The bird-lost minigame code is hard to follow because many local variables have names that don't match what they hold. In the arrow movement, a vector called `snowAngle` is really a movement offset, and `from` is really a direction. Elsewhere names like `a`, `mPole`, `pPole`, `bird1` and `pole` say nothing about their contents. I want these locals renamed so they describe what they hold, with behaviour left exactly as it is. Misleading names invite mistakes when someone next changes the arrow's motion or the house setup.

In `Arrow.MoveArrow`, `snowAngle` is the difference between `destination` and `transform.position`. It is normalised, then rescaled by the 2D distance, and its x is shortened by 80% of the collider width. The result goes to `DOBlendableMoveBy` as the offset, and its x over 10 gives the duration. That is a movement offset, not an angle, so I'm renaming it `moveOffset`. `from` is the normalised heading that feeds `Atan2`, so `direction` fits it. The `scale` local inside the completion callback is used once, and I'm folding it into the `DOScaleX` call. That reads the same `transform.localScale.x * 0.90f` at the same moment, so nothing changes.

I'm keeping this to naming only. The normalise-then-multiply dance is redundant apart from dropping z, and the duration goes zero or negative for a leftward or zero offset. Both are tempting to fix, but either fix would change behaviour. I'll leave them and keep the existing comments that describe them. The same offset pattern in `Bird` becomes `moveOffset` too, so the two read alike.

In `BirdHouse`, `a` becomes `mousePosition` in the click handler and `worldPosition` in the touch handler. In `BirdsGetLost`, the poles become `rightPole` and `wrongPole`, since index 0 is the right house. The colour locals become `birdColor`, the one-use CYAN local is inlined, and the redundant `(GameObject)` casts on `Instantiate` go. A test only needs to confirm identical behaviour. The arrow should stop at the same spot with the same tilt and timing, and the houses should keep the same colours, positions and right-house flags.